The collection class's two-argument `Add(item, populate)` overload is marked as hiding a base member, but `List<T>` has no two-argument `Add`. The compiler therefore warns that the modifier is unnecessary. The duplicate checks in `Add` and `Insert` also wrap their whole condition in an extra pair of parentheses. I want the warning gone and the conditions easier to read, with no change in how items are added, inserted or deduplicated.

Right now the one-argument `Add(T item)` correctly uses `new` to hide `List<T>.Add` and forwards to `Add(item, populate: true)`. The overload with the optional `populate` parameter is also declared `new`, but no inherited member has that signature, so the keyword hides nothing. It only produces a compiler warning that `new` is not required. I'm dropping the modifier from that overload rather than reshaping the overloads. Merging the two into one method would change how callers bind. Calls with one argument still go to the hiding `Add(T)`, because C# prefers a candidate that needs no optional parameters filled in. Removing `new` leaves that resolution alone. Only the warning disappears. I'm keeping `new` on the one-argument `Add` and on `Insert`, since those really do hide `List<T>` members.

In both `Add` and `Insert`, the duplicate-check `if` has an outer pair of parentheses around the full `AllowDuplicates || Find(...) == null` expression. They add nothing. `||` still short-circuits the same way, so `Find` runs only when `AllowDuplicates` is false. The lambda that compares Id, Version, ParentProperty and RelationshipType stays exactly as it is. Nothing else has to change. Any test should pin the behavior: with `AllowDuplicates` false, adding or inserting an item whose Id/Version/ParentProperty/RelationshipType matches an existing entry is skipped. Items still pick up the list's parent values. The build should also no longer report the unnecessary-`new` warning.